When a cage is broken and plays its death animation, its auxiliary tile can be made targetable again, and the destroyed listener components still sit in the shared listener collection. A dead or dying cage should not make tiles targetable or leave stale listeners behind.

Right now the validity check sets `auxiliarTile.cantBeTarget = false` whenever every listener of the layer is valid. It does not consider whether the cage is already dead, so a late validity pass during or after the break can make the auxiliary tile targetable again. I am gating that on `!isDead` too. I still need to check where `isDead` is set relative to the break path. I am also setting `pendingDestruction` at the start of the break routine, next to the `ShuffleBlock` increment, so other code can see the cage is on its way out before the die animation ends. Whatever reads that flag probably still needs a look.

Separately, `RemoveAllListeners` unsubscribes and destroys each listener and clears the local `listeners` list. It never removes them from `listenersCollection`, so that collection keeps references to destroyed components. I am removing each listener there inside the same loop. A test should break a cage and confirm two things: the auxiliary tile stays untargetable, and `listenersCollection` holds none of its listeners afterward.